The local user store misbehaves in several ways. The checks for whether a profile or a user of a given account type exists leave their database readers open on the shared connection. Looking up details for a user id that isn't in the database crashes instead of reporting "no such user", so the operation that relies on it never returns false as intended. One query logs a failure but then hands back an incomplete table as if it had succeeded. Usage records also lose their page count and seconds. I want all of these fixed.

The two existence checks return cmd.ExecuteReader().HasRows directly, so the SQLiteDataReader is never disposed. Every command here runs on the shared Data.conn, and an open reader on that connection can probably get in the way of later commands until the garbage collector finalizes it. Wrapping each reader in a using block and returning HasRows from inside it closes the reader right away without changing the result. GetUserDetails fills a DataTable and reads resultTable.Rows[0] unconditionally, so an unknown user id throws instead of producing a result. The bool-returning caller that takes a userId already checks userDet.rowid < 1 and returns false, which shows it expects a "not found" answer. I will return null when the table has no rows, and extend that caller's guard to userDet == null || userDet.rowid < 1. Any other callers of GetUserDetails still need a look, because they may dereference the result without checking for null.

In the query method that catches an exception, logs it with Logger.LogError and then goes on to name and return resultTable, a failure looks the same as an empty or partial result. Rethrowing after logging keeps the log entry and lets the caller see the error. The cost is that callers who counted on the swallowed exception will now see it, so their handling probably needs checking.

The usage insert binds userId, amount and actionId, but not Pages or Seconds. Those two values are in scope, and the statement text probably expects them, so they likely end up stored as null. Binding them with AddWithValue fixes that. Tests should cover an unknown user id (GetUserDetails returns null and the caller returns false), a repeated existence check followed by a write on the same connection, an insert whose stored page count and seconds match the values passed in, and a failing query that now throws.